With two meters running, toggling the chart's min/max checkbox can label meter 1's series with the wrong function. If meter 2 was read most recently, the series1 legend shows meter 2's function name next to meter 1's unit. The legend should always name meter 1's own function, e.g. "V DC(V)".

The checkbox handler builds series1's legend from Prim_Fun, Main_unit_display.Text, and the current min, max and average (the average to four decimals). When checked it copies in the statistics; when unchecked it restores the plain "function(unit)" text. Prim_Fun seems to hold whichever meter's function was parsed last, so when meter 2 (resistance) is read after meter 1, series1 picks up "Resistance" while the unit still comes from meter 1. I will use Prim_Fun0 in both branches instead. It is probably the value kept for meter 1 alone, but I still need to confirm that it is set only when meter 1 is read. I am not making Prim_Fun per-meter, because other readers may depend on its current "last read" meaning.

The bug only shows when the two meters' functions differ. The series2 legend probably needs the same check against its own meter's field. The test should stop meter 1 with button2 so that meter 2 is read last, then uncheck Chart_Min_max and expect series1's legend to read "V DC(V)". It should also keep the checked case, where the legend reads "V DC(V)" followed by Min, Max and Avg.